When an asynchronous SOQL query fails, for example when the server rejects it, the blocking queryAsync call never returns. The caller hangs forever instead of seeing an error. A failed query should instead throw the server's error to the caller, the same way a synchronous call would.

Separately, reading a dotted field path from a query result can go wrong when the parent object's name appears again later in the path. Only the leading parent segment should be removed before looking up the child.

Right now queryAsync creates a ManualResetEvent, starts sforceService.queryAsync and blocks on WaitOne. Only the completion callbacks call Set, and only when e.Result.done is true. If anything throws before that, the catch does "throw ex" on the callback's thread. When a call fails, reading e.Result most likely throws. That exception never reaches the waiting caller, so WaitOne stays blocked for good.

Rethrowing inside the callback can't work for this. Putting a timeout on WaitOne would only turn a permanent hang into a slow hang, and it would still hide the cause. So in both callbacks I'll store the failure in a field and release the waiter. I'll prefer e.Error over the caught exception, because e.Error carries the real SoapException while the caught one is probably just a wrapper from touching e.Result. After WaitOne, queryAsync checks the field and throws it. I have to reset the field before each query so an old failure doesn't leak into the next call. If a later chunk fails after some rows have arrived, the caller gets the exception rather than a partial list. I still need to check the existing catch around the wait in queryAsync, to make sure it lets that exception out to the caller.

In getXmlNodeInnerText, Replace(names[0] + ".", "") strips every occurrence of the parent prefix, not just the leading one. Substring(names[0].Length + 1) drops only the first segment.

The test needs a bound on the wait, so a regression fails instead of hanging the run. Next to the existing chunk-count check, it should assert that a query the org rejects throws SoapException within that bound.